The trigger and camera scripts look up components with an explicit cast on the type argument, as in `GetComponent((System.Type) typeof(ZPlayerScript))`. The cast is redundant, since `typeof` already yields a `System.Type`. It makes these lines long and harder to read. The lookups should read as plain `GetComponent(typeof(...))` everywhere they occur, with behaviour left exactly as it is today.

In TriggerV2, every component lookup, whether for ZPlayerScript on Player or ZCameraScript on cam, passes `(System.Type) typeof(X)`. `typeof` already returns `System.Type`, so the cast does nothing. It only adds noise to lines that are already wrapped in a second cast to the script type. Removing it calls the same `GetComponent(Type)` overload and gets back the same component. The outer casts to ZPlayerScript or ZCameraScript stay, because that overload returns a plain Component. I could switch to the generic `GetComponent<T>()` or cache the components in fields. That would change more than the readability cleanup asks for, so I'm leaving the call shape alone apart from dropping the cast.

The same pattern appears in MoveplayerInDirectionAutomatically, InterpolateObjectToNewPosition, MoveCamTriggerStart, MoveCamTriggerEnd and ZCamBlockScript (the newCamScript lookup), and probably in other scripts. I'll clean them all up together so the style stays consistent, and search the project for any remaining `(System.Type) typeof` occurrences. Nothing about the flip request, the auto-move flags, the collider disabling or the z > -40 camera check changes. A test only needs to confirm that everything compiles and that the triggers still set bFlipPlayerFromTrig, bAutoMoveRight/Left and bIsBeingUpdatedByThisScript as before.